Tests in one area can leave game state behind, such as data pushed by the stubbed server, and that state leaks into tests in another area. Each area's tests should start from a clean login, so that results do not depend on which tests ran before.

Right now ToMainCity only closes the open UI controllers, except MainBottom, MainTop, MainHead and MainDirectionBar, and goes back to the main city. That resets the screens but not the state the server pushed during earlier tests. A full logout and login per test would be slow. It is also probably more than needed, since tests in the same file share setup on purpose. So I'll use the test file as the unit. A CallerFilePath parameter gives me the caller's file without touching any call site. I'll remember the last area in a field. When the area changes, I'll call LoginManager.ShowLogin(true), load the login replies into Server.Replies, and call Login as tester01, which is the game's own way of resetting.

The first call happens while the field is still null, so it must not log in again, because the fixture constructor probably already logs in. I still need to check that Login with true works after ShowLogin. A test should check that a value pushed in one file's tests is gone in the next file's first test, while tests within the same file keep it.